Launching a helper process through the shared process runner can hang. When the child writes a lot to the stream we never read, it blocks forever. The runner can also throw when the child exits quickly, because setting its priority fails. Both should stop happening so that commands such as the installer finish reliably.

Right now, whenever NoRead is false, the runner redirects both standard output and standard error. Afterwards it reads only one of them, the one chosen by ReadError, and it also waits five seconds before reading. If the child fills the pipe on the stream that nobody drains, it blocks and never exits. Reading both streams asynchronously would work too, but the runner only ever returns one of them. So the simpler fix is to redirect just the stream we read: output when ReadError is false, error when it is true. The other stream then goes to the inherited handle and can never fill up.

The second problem is copying the current process's PriorityClass onto the child. Reading or setting the priority of a child that has already exited throws. The priority is only a hint, so I catch the exception and carry on rather than failing the whole call.

A test should launch a process that writes heavily to one stream and finishes quickly, and check that it is not left hanging.